When generating the web page with the overwrite check on and the HTML file already exists, answering No to "Overwrite Existing HTML File?" still overwrites the file. Only Cancel stops the write. No should keep the existing file untouched, and Cancel should still abort, so users can decline an overwrite without losing their file.

In generateWebPage the page is built first, then the directory is checked, and when CheckForOverwrite is set and absFilename exists the user is asked whether to overwrite. The only branch on the answer throws ApplicationUserCancelException("File already exists") when the result is UtilErrorDialog.EDialogResult.Cancel. Every other answer, No included, falls through to the write. That is why No behaves like Yes. The existing comment even says that only Cancel stops the write.

I add a check for EDialogResult.No that returns before the write. I use a plain return, not the exception, because No is a real answer to "overwrite?" rather than a wish to abort the whole operation, so the caller should carry on normally. Yes keeps reaching the write. The summary and the inline comment both need updating to describe No. A test should pre-create the target files with known content, answer No to each overwrite question, and assert that the content is unchanged. It should also assert how many questions were asked, so it is clear the prompts still appear.